The address-book list view layout setup wraps every column field in an explicit ColumnHeader cast when it fills the column-to-id map. The casts add noise without changing behaviour. Clean up this redundancy so the code is easier to read, keeping the layout exactly as it is.

InizializzaListViewLayout fills IdColRubrica, a Dictionary<ColumnHeader, short>, with five entries. They map ColCognomeDestinatario, ColNomeDestinatario, ColEmailPecDestinatario, ColTipologiaDestinatario and ColEmailNonPecDestinatario to ids 0 through 4, and each key is cast to ColumnHeader. Those fields are probably already ColumnHeader or a subclass of it. If so, the upcast is implicit, and dropping it keeps the same object instances as keys and the same ids. I keep the dictionary type and its entries and only remove the casts. I don't add a helper or change the map's type, because the goal is readability, not a new structure.

This fits a wider pass over similar redundant casts, such as the lookup keyed on elenco.PrimarySortColumn and a few int and element casts. The OleDbParameter one needs a careful look, because a comment next to it says the object cast picks the (name, value) constructor overload. For this file, a clean build is the main check. A test should confirm that saving and restoring the sort column still resolves to the same ids.